The reporting view model still lives under the old NorveVia.Draveza.UI namespaces, but the rest of the UI is moving to NorveVia.Kis.UI. The reporting code should sit in the Kis namespace and reference its Kis dependencies so the project keeps building consistently.

Right now this file declares itself in NorveVia.Draveza.UI.Reporting.ViewModel. It also imports the Draveza reporting model, the reporting services, NewReports, and the Statistics services. The files it depends on are moving to NorveVia.Kis.UI. That includes the NewReports pane descriptions, the statistics services, and the events-pane types in the same Reporting.ViewModel namespace. So the old usings would no longer resolve. Callers such as the view-navigation service, the protection-component mappings and the notification factories will import NorveVia.Kis.UI.Reporting.ViewModel, so this file's namespace has to match them.

This is a mechanical rename. I only swap the Draveza segment for Kis in the namespace and the four usings. The NorveVia.Platform and NorveVia.UI.Core imports stay as they are. I'd rather not use aliases or shims, because that would leave two names for one thing.

Some other files already import both NorveVia.Kis.UI.Settings.ViewModel and a Draveza settings namespace. Once both point to Kis, the duplicate using probably needs removing. XAML and any reflection or string-based type lookups also still need a check. The real test is that the solution compiles with no Draveza references left and reports navigation still works.